The Gotenks adventure boss can stay flagged as attacking when it has no control or when it takes a hit that cancels its dash. Its attack state is then stuck. Being hit or losing control should fully release that state so the boss behaves and recovers correctly.

When `control` is false, the present code zeroes `dashtimer`, `especialtimer`, `scapetimer` and `kiblasttimer`, but leaves `atacando` untouched. The hit handler near the damage code also zeroes `scapetimer`, disables `dasheffectobj`, resets `Berserker`, lowers `resistencia` and `vida`, and counts `hits`, but it too leaves `atacando` as it was. So an attack interrupted by a hit, or by losing control, probably leaves the boss thinking it is still attacking. Other logic that gates on `atacando` would then misbehave.

I'll clear `atacando` in both places, next to the timer resets, and update the comment for the no-control block. Resetting it where the interruption actually happens is simpler and more local than trying to detect a stale flag elsewhere. `jumpbacktimer` and `movetoback` stay as they are. A test should check that after a hit or with control off, `atacando` is false and the boss can start a new attack.